The PvP game manager no longer builds. It reaches the shared game state through GameManager and imports namespaces it does not use. It should compile against the shared state as it stands now, and still reset the per-match ship-drop counters when a PvP match starts.

When a PvP match is cleared, the manager zeroes every entry of GameManager.GAMESTATE.turnDropSpaceShip. It then sets maxPlayer from playerInGames.Length, which picks the 2- or 4-player screens. The shared state now lives in a standalone static GAMESTATE class. That class holds turnDropSpaceShip as a ten-slot array that BonusController.SetType increments whenever a ship kind drops. The qualified GameManager.GAMESTATE path therefore no longer resolves. I could keep a nested alias on GameManager so old callers still work, but that would keep two names for one piece of state. I'd rather point straight at GAMESTATE.

The reset loop still runs to the array's Length. The counters must be zero at match start, or drops from the previous match carry over. The Store and TFramework imports appear to be unused here, so I'll drop them. Other files that still use the GameManager.GAMESTATE form need a look too. A test should check that all ten counters are zero after the PvP clear runs, and that maxPlayer still follows the number of HUD slots.